The web-service list responses are read through three differently cased members (Datas, datas, Data) depending on the caller. The payload should be read through one consistently named member everywhere, so callers, panels and tests agree. This file's Mevo history refresh must read it that way too.

Right now RefreshMevoHistory_DoWork fetches incoming and outgoing calls and reads the list off each response through Datas. It then puts both lists, plus the result of GetMevo, into e.Result as an object array. Other callers read the same kind of response through datas or Data. The response member is being unified to a single name, data, so every one of these reads has to follow. Otherwise the code will not compile once the old names are gone.

I am only changing the member name. The shape of e.Result and the order of its elements stay as they are. GetMevo is left alone, since it is not read through a list member here. Other places change alongside this one: the call history and fax panels, the directory and contact popup code, and the tests that use .Last() and .Single() on the lists. The tests should keep checking that the newest incoming or outgoing entry is the expected one when read through data. They should also confirm that the Mevo refresh still gives back the three-element result.